The receiver binding class exposes a `GetTransformInfo(TransformInfo)` wrapper that does not fit the binding as it stands. It should no longer be part of the managed API, so the binding builds cleanly. Callers should not be offered a method that probably fails when invoked.

Today the class ends with a virtual `GetTransformInfo` method. It is registered as `getTransformInfo` with signature `(Lcom/velbevan/gnssserver/gnss/data/receiver/TransformInfo;)V` and connector `GetGetTransformInfo_Lcom_velbevan_gnssserver_gnss_data_receiver_TransformInfo_Handler`. It forwards through `InvokeVirtualVoidMethod`, just like `GetWifiStatus` above it. The likely trouble is that either the Java type lacks this method or the named connector handler is missing from the class. Either way, the wrapper is a liability. A managed override would have nothing to route through, and a direct call would probably hit a missing-method error at runtime.

One alternative is to add the missing connector delegate, the way `SetEngineMsgListener` gets a `Get…Handler` and `n_…` pair elsewhere. That only makes sense if the Java method really exists, and I still need to confirm that against the jar. If it doesn't, dropping the wrapper is the honest fix.

Before removing it, I have to search for managed callers or subclasses overriding `GetTransformInfo` and adjust them. The `TransformInfo` type itself stays. A build plus a smoke test should confirm the class still loads and that `GetWifiStatus` and its siblings still invoke correctly.